The game-flow jobs miss two situations players hit. A tap made right after the last tutorial prompt, while the rows that follow the tutorial are still spawning, is never exercised. The usual tap loop only taps every 0.3 s. On the leaderboard side, the test uses only two entries, so duplicated or misordered rows would go unnoticed. It also never reopens the window after the local best goes up. I want the jobs to cover both cases. Reopening the leaderboard with a higher best should reload it once, show each row exactly once in order and post the new best.

The tutorial job waits for the "TAP ANYWHERE TO TURN" prompt. It then calls Game.Tap and waits 0.3 s, up to 60 times, until GameMaster.Tutorial is false, and asserts "TUTORIAL FINISHED". Because the taps fall on a fixed grid, whether one lands in the short window just after the tutorial ends, while the level generator is still spawning the next rows, is left to chance. I don't want to tighten the loop interval, because that changes how the whole tutorial is driven. Instead I'll subscribe to GM.FinishTutorial. From there I schedule a DOVirtual.DelayedCall of 0.12 s that calls EngineHost.Press at Game.ScreenCentre. That ties the tap to the moment the tutorial finishes, not to the loop's rhythm. It needs a using for DG.Tweening. The subscription stays attached after the job. That probably doesn't matter, but I'll check that no later step raises FinishTutorial again.

For the leaderboard job, two entries (Ann at 50, the guest at 30) can't show rows rendered twice or a reload that appends instead of replacing. I'll post Bob at 10 and Cid at 5 as well. Then the expected order is Ann, Guest, Bob, Cid, with only the second row's name starting with "Player". The rank check through Rank(Reloaded()) stays at 2.

The new part comes after the "rank_closed" analytics check. I raise the saved best to 40 with Save.SetBestScore(40, true), reopen through HCommon.Windows.OpenLeaderboards, wait 0.3 s and read the ScoreNodeView rows again. The test should pin down the same four names in the same order, no more, and that Posted() reports 40. That shows the higher local best was sent while the list was rebuilt only once. If the window reloaded on open and again after posting, or kept the old rows, the name list would grow and the assertion would catch it. Then I close the window and carry on with "play" as before, so the scene transition check still runs at the end.

These jobs sit alongside related fixes elsewhere. The gem now ignores a second trigger entry once collected. IsDestroyed now checks for a Unity Object that compares equal to null. A despawned lava platform should put its flames back at their start height. Those have their own tests. Here I only need the flow-level jobs to be deterministic about timing and exact about row counts.